SoDrawStyle cannot be created directly from managed code. There is no public `new SoDrawStyle()`, so users cannot add a draw-style node to a scene graph without going through a native handle. Its managed field wrappers for linePattern, linePatternScaleFactor, style, pointSize and lineWidth are also not bound to the native node's fields. On top of that, the failure-cleanup paths call Dispose with an argument name that does not match. The class should be constructible, its fields usable, and the file should compile.

Today SoDrawStyle only has constructors that take an existing native pointer and a construction command. In the cleanup branches, taken when the flag is still false, those constructors call `Dispose(delete: true)`. The Dispose parameter is probably named `disposing`, so that named argument does not bind and needs to become `disposing: true`. The same fix applies in SoComplexity. Nothing in the class fills the `m_linePattern`, `m_linePatternScaleFactor`, `m_style`, `m_pointSize` and `m_lineWidth` members from the native object. A node built from managed code would therefore have unusable fields.

I'll add a protected field-initialization step that hides the base one with `new`, matching what the sibling node wrappers get. For each field, it asks `Module1.SoFieldContainer_addField` for the native field pointer by its exact name. It wraps that pointer as SoSFUShort, SoSFInt32, SoSFEnum<Styles> or SoSFFloat with `CreateFromInstance`, and then calls the base version. I am not making it a virtual override because the base member is hidden with `new` in the other classes too. That means I still need to check that the construction path actually reaches this class's version rather than only the base's. I'll also add a public parameterless constructor. It chains to the pointer constructor with `Module1.NewNativeObject("SoDrawStyle")` and `ConstructorCommand.CreateInstance`. The native type string and each field name must match the native class exactly, or addField will fail.

The file-scoped namespace line moves above the using directives, which is still legal C#. A test should construct `new SoDrawStyle()` and check that each field property is non-null. It should set `style` and `lineWidth` and read them back through the native node, and dispose the node cleanly.